The time-format transform initialises its start time under the wrong absolute-flag setting, and it writes that time into the wrong input, so relative times do not count from setup as intended. Separately, index wrapping on a closed point list with only one point hangs. The start time should be recorded under the intended flag setting and in the correct slot, and single-point closed lists should wrap without hanging.

In the TIME_FORMAT_XF case, the code breaks out unless a004a is set and the integer value of the absolute flag in obj4 is zero. So today the start time is captured only when the flag is zero. The intended rule is the reverse: capture it once at draw-init when the flag is non-zero. I'll flip the test to break when the value equals zero and rewrite the comment to match. The captured time is currently stored into the data_obj of obj3 and then propagated with obChangeUntilGen. The start-time value probably belongs in obj5. I still need to check how obj3 and obj5 are laid out for this format, so I don't overwrite another input. A test should show that when the flag is non-zero, draw-init writes the current time into obj5's value and leaves obj3 alone. When the flag is zero, nothing should be written.

For wrapping, closed_p makes limit2 equal limit - 1 so the duplicated end point is skipped. When limit is 1, limit2 becomes 0. The loop while index > limit - 1 then subtracts zero forever for any positive index. I'll apply the reduction only when limit > 1, so a single point wraps with period 1. Rejecting single-point closed lists elsewhere would be more invasive, so I'm not doing that. A test should take a closed list of one point with an index above zero, check that it terminates, and check that it lands on index 0.